When two backups are made within the same tenth of a second, the second one gets the same file name as the first and overwrites it, so a backup is silently lost. Each backup should keep its own file, and earlier backups should survive.

Right now the method builds the xml name from MakeBackupFileName(item.DateTime), derives the .bin path through WinOptaXml.PathToBinFile, and hands it to SerializeBin. The name only has tenth-of-second resolution, which I infer from the format. So two backups taken close together resolve to the same .bin path, and the second write overwrites the first. Nothing checks whether the file is already there.

I'd rather not make the timestamp finer. That would change the naming format, and anything that lists or sorts these backups probably relies on it. So when the .bin already exists I'll add a numeric suffix, _1, _2 and so on, to the base name. I build that from Path.GetFileNameWithoutExtension of the base name plus ".xml" and run it back through PathToBinFile, so the .bin mapping stays in one place. The existence check has to be on binFileName, since only the .bin is written. Whatever reads or prunes backups still needs a look, to make sure it accepts the suffixed names. A test should create two backups with the same DateTime and assert that both files exist and the first one's content is unchanged.